The HSV effect component's source holds a second copy of its Unity lifecycle handling: the Awake that caches the UI Image, the editor-only OnDestroy cleanup, the OnDisable restore of the default material, and a private RefreshCanvasImage helper that repeats the same Image lookup. Since the class is partial, duplicated lifecycle methods across its parts either fail to compile or leave unclear which copy is meant. Each behaviour should be defined once, so the component builds cleanly and its enable, disable and destroy handling is easy to follow. Sibling effect components need the same tidy-up.

In this part of _2dxFX_AL_HSV there is a block of members that all revolve around the cached CanvasImage and the default material. Awake caches the Image when one is present. OnDestroy does the same lookup if CanvasImage is still null. Then, only in the editor and outside play mode, it destroys tempMaterial with DestroyImmediate and, while gameObject.activeSelf is true and defaultMaterial exists, puts defaultMaterial back on the SpriteRenderer or the Image with HideFlags.None. OnDisable does the same restore but never checks play mode and never touches tempMaterial. RefreshCanvasImage only repeats the Image lookup, and since it is private it is probably called nowhere.

The class is declared partial. The sibling components are going through the same clean-up: WoodFX drops CleanupEditorMaterial and ApplyShaderMaterial, Mystic_Distortion drops ApplyDistortion, and another file drops CacheCanvasImage and FindCanvasImage, which do identical work. So I read this as consolidating material and Image-caching logic that exists more than once, not as changing what the effects do. C# allows a method with the same signature to be defined only once across the parts of a partial class, so a second Awake, OnDisable or OnDestroy in another part of the partial class would stop the build. Before removing these I have to check that the other parts still define Awake, OnDisable and OnDestroy with this behaviour. If they do not, removing them would stop the default material from being restored on disable and leave tempMaterial in editor scenes, and I would need to move the logic across rather than delete it.

I am deleting rather than merging because copies that drift apart are the real hazard, and the kept versions must be the ones that respect the edge cases. Those cases are: disable before OnEnable has run, so defaultMaterial is null and nothing should be restored; disable caused by the GameObject itself going inactive, where activeSelf is false and no material is reassigned; an object with both SpriteRenderer and Image, where the sprite path wins; and a null CanvasImage, which must be looked up before use. The remaining code that touches CanvasImage, such as the ForceMaterial assignment, also needs a look to confirm it still finds CanvasImage set when it runs. Every other partial part and sibling effect needs the same kind of check for leftover callers of the removed helpers.

A test should first confirm that the project compiles with one definition of each lifecycle method per class. Then, for both a SpriteRenderer and a UI Image, it should show three things. After OnEnable and a component disable, defaultMaterial comes back with HideFlags.None. Deactivating the GameObject leaves the material alone. Destroying the component in edit mode leaves no tempMaterial behind.